The message extension extractors and the temporary-message handling wrap collections that are already strongly typed in redundant `Cast<...>()` calls before querying them. This covers the content message, group admin info, message body and typing extractors, plus the removal logic for temporary messages. The casts add noise and suggest the collections are untyped when they are not. I'd like these queries cleaned up so they read as plain typed LINQ. Behaviour must not change: the same attachments are matched, the same content is extracted, and the same messages are removed.

Throughout the content message code, every query over attachments starts with `Cast<MessageAttachment>()`. That includes the initial filter in `Extract` on `message.Attachments`, and the later filters on `contentMessageNodes` for `uricontentnum`, `uricontent`, and the `strings`, `images` and `extras` chunk loops. Of these, `contentMessageNodes` is declared as `IEnumerable<MessageAttachment>`, so casting it again is plainly a no-op. The launchables method also casts the sorted `uriContentListCopy` to `UriContent` before selecting `uri.Uri`. That list is sorted with `ContentMessage.UriComparison`, so it is probably already a typed list of `UriContent`.

The underlying issue is leftover casting from a time when these collections may have been untyped. `Enumerable.Cast<T>` returns the source unchanged when it already implements `IEnumerable<T>`, so in the typed cases the call does nothing except make a reader wonder whether the element type is in doubt. It gives the false impression that `message.Attachments` or `m_TemporaryMessages` hold mixed or untyped items.

My plan is to drop the `Cast` and apply `Where`/`Select` directly. The alternative is to keep the casts and add comments, or to switch to `OfType<T>()`. I reject both. `OfType` would silently filter out non-matching items and nulls, which is a behavioural change and would hide a real type problem instead of surfacing it. Removing the cast gets the compiler to do the checking. If `message.Attachments`, `uriContentListCopy` or `m_TemporaryMessages` were actually non-generic or typed to a base class, the lambdas touching `ma.Type`, `ma.Key1`, `uri.Uri`, `msg.Uid` or `message.BinId` would fail to compile. A clean build is therefore the evidence that the types line up, and I should still check each declaration while editing.

On edge cases: `Cast` passes nulls through for reference types, and `Where` without it does the same. The null handling inside the predicates (`"uricontent".Equals(ma.Key1)` and similar) is untouched. The lazy query that captures `i` in the `uricontent` loop stays lazy and is still enumerated within the same iteration, so the existing comment about that stays accurate. The chunk loops still re-query `contentMessageNodes` on each pass and break when `chunks.Count()` is not exactly one. Nothing about counting or ordering moves.

The same pattern needs the same treatment elsewhere so the codebase stays consistent. That means the group admin info `Extract` over `message.Attachments`, the message body and typing extractors, and the two loops over `m_TemporaryMessages`: the one that checks for another message with the same `Uid` but a different `StorageId`, and the one that collects messages whose `BinId` matches the conversation identifier. Other extractors may still carry the same redundant casts and probably deserve a quick search.

Since this is a pure cleanup, tests should pin down unchanged behaviour rather than new behaviour. Useful checks are round-trip extraction of a content message with several URI entries and multi-chunk strings, images and extras. Those should confirm the same parts are found, a missing or duplicated part still skips that index, and launchables come out in the same sorted order with placeholders expanded. There should also be extraction tests for group admin info, message body and typing. For temporary messages, a test should confirm that a duplicate `Uid` with a different `StorageId` still prevents attachment removal, and that messages in a removed conversation are still collected for deletion.